The save/load tests do not check enough of a game. They only confirm that a construction site exists after loading and that Peabs keep their names. A house that is partly built, Peabs who have taken up weapons, and worlds that have not been generated yet can all come back wrong without any test failing. A construction site's delivered materials are not read back on load, for example. I want the round-trip tests to check these things, so that a saved game resumes the way the player left it: the building still half done, the Peabs still armed, the unvisited worlds still waiting.

The save/load tests compare small snapshots taken before saving and after loading. Peabs reduces each Peab to its m_GivenName, sorted. Buildings formats each building's m_Data.m_Name and its local position to four decimals. The pause-menu test places a House site, runs 30 frames and only asserts that some entry starts with "ConstructionSite ". A site that has no materials and no progress passes this test. So would one that loses its materials or progress on load. The second test compares only the planet's name and the Peab names, so the worlds still to be spawned are not checked at all.

The cause I am chasing is in ConstructionSite's load path. It restores the product, calls InitForBuilding and reads "ConstructionProgress", but it never reads the site's inventory back. The progress number survives, but the timber already delivered is lost, so the loaded site cannot continue as it would have. The fix is a LoadInventory call under "Inventory" in that method. I still need to check that the save side writes the inventory under the same key. The tests are there to keep this fixed.

I am widening the snapshots rather than adding separate asserts. Peabs gets an " armed" suffix when m_Weaponness is above zero. Buildings gets a fifth field holding m_ConstructionProgress for a ConstructionSite and 0 for anything else. A new Spawners helper gathers every PlanetSpawner under the root game objects as its m_PlanetName plus its m_Landform. Because the snapshots are strings, the existing before/after comparisons in the test body should pick up the new fields without rewriting. I still need to confirm that the rest of that test compares the buildings array after loading.

To reach a real mid-build state, I go through the game's own flow rather than setting fields. I add 10 WOOD to the ship's inventory, which is the timber a House needs, and 3 WEAPONS, as an armory would store them. Then I place the site and press Alpha3, probably to speed the game up. I then RunUntil, with a limit of 900, both that the site's progress is above zero and that some Peab is armed. The delivery and arming are then real, and the saved state has something worth losing. The assert requires a ConstructionSite entry that ends neither in " 0" nor in " 1", so the site is partly built rather than untouched or finished. Progress is formatted with default float formatting, so I am relying on exact 0 and 1 printing as those digits. A fraction such as 0.1 ends in "0.1", not " 1", so it is not wrongly excluded. I also assert that at least one Peab is armed before saving, so the later equality on Peabs really covers weapons.

For the second test I capture Spawners() before saving and check after the load that it is non-empty. I also check that the earlier set is a subset of the new one, using HashSets. I use a subset rather than equality because the loaded scene may hold more spawners than were captured. What matters is that none of the worlds still to be generated are dropped, and that each keeps its landform. The NotEmpty check stops the subset test from passing trivially when nothing is found. Assert.Subset needs System.Collections.Generic for the HashSet.

Together the tests pin down three things across a save made from the pause menu. A partly built site keeps its progress and stays partly built. Armed Peabs come back armed. Every pending world keeps its name and landform.